The HandpointCloud payment gateway is hard to read and review because of confusing local names. In the sale path there are two variables, amount and amount2, that both hold the authorize amount, and only one is used. The value passed as the terminal type is called srService. Requests and results are called request1 and transaction1. The default currency is held in currencyCode2. The names should say what each value is, so the sale and reversal flows can be followed and changed safely. Gateway behaviour must not change: requests sent, validation messages and logged text stay the same.

Today the sale method reads request.AuthorizeAmount twice. It is stored once as amount, which is never used afterwards, and again as amount2, which drives the zero check, the cents conversion for the TransactionRequest, and the fallback Amount when finStatus is "NoResponseFromTerminal". deviceConfiguration.Cashier is stored in srService but only ever goes into terminal_type. The outgoing request is request1, and in the cancel path the start result is transaction1. These names come from nothing in the domain. They make a reader wonder whether amount and amount2 differ, and whether srService is some service identifier.

The change is a naming cleanup that should not change behaviour. In the sale method I drop the unused first read of AuthorizeAmount and give the name amount to the variable that is actually used. srService becomes terminalType in both methods, because that is the field it fills. request1 becomes transactionRequest. I cannot reuse "transaction" for the start result in the cancel method, because transaction already names the PaymentGatewayTransaction being reversed, so transaction1 becomes startResult. In the sale method the start result is already called transaction, and I leave it that way. In SetConfiguration, currencyCode2 becomes defaultCurrencyCode, since it only exists in the fallback branch. The log message interpolates it, and the text it produces stays identical.

In the cancel method the local amount is not a decimal amount. It is (int)(transaction.Amount * 100), the value in cents that gets stringified into the saleReversal request. I rename it amountInCents so the unit is visible wherever it is used. That also makes it stand out where it is assigned back to paymentGatewayTransaction.Amount in the "NoResponseFromTerminal" branch. The sale path assigns amount.Value there, which is the decimal amount, so the two paths do not match. Changing that assignment would change behaviour, so it does not belong in a rename. It needs its own look and its own fix.

I considered pulling shared pieces such as building the TransactionRequest into helpers, since both methods fill currency, terminal_type and serial_number the same way. I keep this pass to renames only. It stays easy to review, and anything larger can follow once the names are clear. The other gateways are getting the same kind of cleanup: BPayment lowercases POS and AuthorizeAmount locals, KEKS adds Ms suffixes to its timeout fields, and Cashlogy drops redundant casts. So a rename-only pass matches the rest of the work.

The edge cases are about making sure nothing shifts. The null-or-zero check on the amount must still throw "Iznos mora biti veći od 0". The cents string sent for a sale must still be computed from the same AuthorizeAmount. The reversal must still send originalTransactionId and wait on transactionReference, not on the request's property. srSifra and deviceId keep their current names and sources. Every rename has to reach all of its uses, including the WaitTransactionResponse call in the sale path, which reads transactionReference from the request object. Nothing outside these methods should depend on the local names, though I will build the project to confirm.

A test should pin down that the TransactionRequest built for a sale carries operation "sale" and the amount in cents as a string, with terminal_type taken from Cashier and serial_number from DeviceId. For a reversal it should carry "saleReversal", the original amount in cents and the original transaction id. It should also check the zero-amount error, and that a missing currency configuration logs the same default-currency message as before.